The deserialization test in Start opens a FileStream on the converted file but never closes it. If reading fails partway, or even when it succeeds, the handle stays open and the file remains locked. The stream should always be released, whether or not an exception occurs.

Right now Start creates FS1 inside the try block and uses it to deserialize the chapters. Any exception drops into the catch, which only logs e.Message. I don't see a Close or Dispose on the stream anywhere, so the file stays open until the garbage collector gets to it. That keeps the file locked for the editor and for later runs.

I could wrap the stream in a using block. A smaller change, though, is to declare FS1 as null before the try, assign it inside the try, and close it in a finally. That keeps the existing catch and logging as they are. The null check covers the case where the FileStream constructor itself throws, for example when the path is missing. The path literal has a trailing space, which may well make the open fail, and I'll need to look at that separately. To test this, run Start and then confirm the file can be opened for writing afterwards. Check this both when deserialization succeeds and when it throws.